In the equipment editor, a name the user types is overwritten as soon as they change the mark, type or category. Today the automatic rename regenerates the name every time, so any custom name is lost. A custom name the user typed should be kept through such changes. Only a name that is still the generated or loaded one should be regenerated. Users lose their edits silently, so this needs fixing.

The Name setter trims leading whitespace, stores the value in _name and also copies it into _oldName. The name-generation routine keeps the user's name only when Name differs from _oldName. Every assignment goes through the setter, including the user's typing through binding, so Name always equals _oldName. The ternary then always picks the generated name unless forceRename or an empty name already did. The comment above that return even says so. The "keep the user's own name" branch can never be taken.

My fix is to stop the setter from touching _oldName and to give _oldName one meaning: the last loaded or generated name. When an existing equipment is loaded, I store Name into _oldName right after setting it from EquipmentInfo.Name. In the generator, when the result is the freshly generated name, I record it in _oldName so later mark, type or category changes still regenerate it. I considered tracking a separate "user edited" flag, but comparing against the last automatic value is what the existing condition already expresses. It also naturally covers a user who types back exactly the generated text.

Edge cases are an empty name, which still regenerates, and forceRename, which still overrides and updates _oldName. A test should load equipment and change the mark to see the name regenerate. It should then type a custom name, change the type, and check that the custom name survives. The comments in both places need rewording to match.